The outgoing level meter on the microphone tile does not match what is actually sent. It measures every buffer itself, so it shows a level even for quiet audio that the client holds back rather than transmitting. It also stays blank whenever the tile's window handle does not exist yet, for example when the tile is not on screen. The meter should show the level of audio that really goes out, zero when nothing is sent, and it should update whether or not the tile is visible.

Right now Send scales the microphone buffer with AudioGain.ScalePcm16 and scans every 16-bit sample for the peak. It then hands the scaled audio to myClient.EnqueueAudio. It updates the panel only when panel.IsHandleCreated is true, using BeginInvoke. That gives two faults. The peak is taken before the client decides whether the buffer is silence it holds back, so the meter moves even though nothing leaves. And a tile without a handle never gets an update, so an off-screen or not-yet-shown tile shows nothing. I could add a silence test in Send, but it would only copy the client's own threshold and could drift from it. So I want UIClient.EnqueueAudio to return the level it reports, 0 for held-back silence, and Send will use that number.

To reach the window thread without needing a handle, I capture SynchronizationContext.Current when the object is built, on the window's thread, and Post to it. The post still checks myOnAir, so a late update does not light the meter after the microphone is switched off. If the context is null or myClient is null, no level is posted or the level is 0. A test should drive the microphone from a known WAV, switch it on from the teacher's window, and check that the tone reaches a student's output at about the expected loudness.